When a central connects for the first time, it has no MAC address yet, so it is never matched against the known centrals when the ModelInfo reply arrives. Separately, a firmware change updates only the GPRS firmware and never the main firmware version. Both should be recorded.

Right now, when the ModelInfo reply comes back, I look up the central in `centrals` by comparing `MacAddr` with `dataRetorno["mac_addr"]`. A central that connects for the first time has no `MacAddr` set yet. That only works if the central object is the same one held in that list, which I still need to confirm. My plan is to assign `central.MacAddr` from the reply before calling `centrals.Find`, so the `Find` call matches the central. Inferring the address somewhere else would be messier than taking what the device reports.

In the update branch the condition compares both `VersaoFW` and `FwGprs` (or `origin` == 2), but only `FwGprs` is copied onto `c` before `CentralController.UpdateFwVersion(c)`. So a main firmware change never reaches the database. It will also keep firing on every reply, because `VersaoFW` stays stale. I'll also assign `c.VersaoFW` from `fw_version`. Tests should check two things: a central that starts without a MAC gets matched on its first reply, and a changed `fw_version` is persisted and does not trigger again on the next identical reply.